The header comments on the TSA proxy's enumeration file are misleading. They say the file keeps only the members the part's callers use, yet the enums carry the members as the service side declares them. Callers need the comments to say how each enum maps to its service-side counterpart, so that conversions and wire values stay correct and nobody trims members later.

The file's header says its enums hold "members as the service side declares them", but its second line adds "only the members the part's callers use". For enums those two claims conflict, and the second is risky. ApplicationNamesEnum is probably converted to and from Fenlalio.CommonLibrary.Common.ApplicationNamesEnum by its numeric value, so dropping or reordering a member would quietly change what a caller gets. DocumentTypeDataContract travels by name, so each member has to match a document type the receiver's contract declares. I'm limiting the header to "svcutil style." and adding a short comment above each of the two enums that states its rule: the same members and order, or the same names.

The sibling contract files have the same stale line, so each of them needs its header fixed too. The comment on the Tsaproxy data-contract file should say that unused members stay in ExtensionData. The company and administration files should say they hold known types only. Nothing compiled changes. A check comparing member names and values against the service-side enums would guard these rules.